When a farm, tractor or minivan manager panel closes with no manager assigned, the reported manager details read "Unassigned", while opening reports "unassigned". The two should match exactly, so anything reading these details sees one value for the empty case.

This code builds a managerDetails string for each ManagerType: Farm, Tractor and MiniVan. When no manager is present (_playerFarmModel.playerManager, or the PlayerTractorManager or PlayerMiniVanManager on cGameplay), it falls back to "Unassigned" with a capital U. A comment here says Close uses the capitalised form while Open uses lowercase, so this block is probably the close path. When a manager does exist, the details come from Rank and BoostType, and that path is untouched.

I'll switch all three fallbacks to lowercase "unassigned" to match Open, and drop the comment that records the mismatch. Lowercasing here is the smaller change than editing Open. I should still check whether anything downstream, such as analytics or UI text, compares this value case-sensitively or expects the capitalised form. A test should close each of the three manager types with nothing assigned, expect exactly "unassigned", and confirm it equals what Open reports.